The gift box code that spawns a ball is hard to follow because of its local names. `cmpt_cm` says nothing about what it holds, and `iSeq_Li2` says nothing about what the sequence does. The same logic appears twice in the class, once in the timed path and once in the direct open path, so a reader has to decode both copies. I want these locals renamed to say what they are: the new ball's DragOnPic component and the pop-scale sequence. Behaviour must not change at all: ball level, saved slot value, animation and box hiding all stay the same.

In GiftBox the code that creates a ball instantiates `MergeLayer._instance.ball` under the box's parent and takes its DragOnPic into `cmpt_cm`. It sets the ball's `id` to `AppData.Instance.MaxBallLv / 2`, or 1 when that integer division gives 0. It then calls `Refresh` and writes the id into `AppData.Instance.ballLv[_index]`. If `isScale` is false, it builds a DOTween sequence, `iSeq_Li2`, that scales the ball to 1.5 over 0.2 s and back to 1 over 0.2 s. A callback then clears `isScale`, resets `getTimer` and deactivates the box. This block appears in two methods, nearly word for word.

The problem is only naming. `cmpt_cm` and `iSeq_Li2` are opaque, and it is unclear what the suffixes were meant to say. A reader has to trace each use to learn that one is the spawned ball's component and the other is the pop animation. I'll rename them to `ballPic`, since it holds a DragOnPic on the ball, and `popSeq`, since the sequence plays the pop before the box hides. I'm applying the same rename in UIMgr's coin-fly code, where `_d`, `tt`, `_currentR` and `_mySequence` get descriptive names.

There is also an obvious alternative: fold the two duplicated blocks into one helper. That would change structure and call flow, and I want this step to carry no behaviour risk. So I'm keeping the two copies and only renaming within each. Both copies must get identical names so they stay easy to compare and a later merge stays simple. I also keep the comments' wording in step with the new names.

The edge cases are scoping and capture, and the lambda passed to `AppendCallback` is the one to check. It references `isScale`, `getTimer` and `this.gameObject`, and none of those are being renamed. The new names must not shadow a field or another local in either method. I'll make sure neither method already declares a `ballPic` or `popSeq`. Every later use of the old names in each method has to be updated, including any past the visible part of the callback. Leaving one behind would break compilation, which at least makes a miss obvious.

No test should see a difference. The useful checks are the ones that already describe behaviour. A MaxBallLv of 1 should give a ball id of 1, and 7 should give 3. That id should land in `ballLv[_index]`. The box should deactivate only after both 0.2 s scale steps. A second spawn while `isScale` is true should skip the animation. Running these before and after the rename, plus a clean compile, confirms that nothing moved.